The setup wizard does not work when it runs under Mono against a SQL Server on the same machine. The server there reports database file paths with forward slashes. The code that strips trailing path segments looks only for backslashes, so it throws or yields the wrong folder. This breaks the documents-location summary and the FILESTREAM folder. The wizard also checks the documents location when an existing instance is chosen, though that box belongs to the own-instance panel. Setup should work in both cases and on both path styles.

Today, when the existing-instance path is taken, the summary code gets the database path from getDBPath. It then cuts two trailing segments with Substring and LastIndexOf("\"). A path like "/var/opt/mssql/data/DVSB.mdf" has no backslash, so LastIndexOf returns -1 and Substring throws. The outer handler logs it, and the summary label is never filled. The same pattern, cutting on backslash only, sits in the DBPath stripping and in setupStatus, where the FILESTREAM folder is built from the file name the server returns. A Linux SQL Server would probably report slash-separated paths in every one of these places.

I will switch each cut to LastIndexOfAny with both '\' and '/'. This copes with either separator and keeps the behaviour on Windows paths unchanged. I considered normalising the path first with Replace. I decided against it because that would rewrite the text that goes to the label and to ALTER DATABASE. The appended "\DVFStream" still uses a backslash. Whether the server accepts mixed separators is something I need to check separately. A path with no separator at all still throws and is logged as before.

There is a separate problem in the page-validation step. It calls wpdocs_PageValidating unconditionally, but the documents box lives on pnlSA. I will only call it when rgdatabaseMelranexInstance.SelectedIndex is 0, because an existing instance keeps its documents beside its database. Alongside this, the new-instance name changes from the host name to "localhost\Melranex", since Mono resolves the host name to an address the server is not listening on.

Tests should pin down these cases:
- slash and backslash paths give the same folder;
- the existing-instance choice passes validation with an empty documents box.